The raid battle test ends phase 1 by posting a "team destroyed" message for the player's fleet, a shortcut no real player can take. It also checks the delivered damage against the sum of the fleet's shots. The test should instead play a battle that ends the way a real one does: the fleet sinks phase 1's first boss, the server receives no more damage than the boss had left, and the player leaves through the result screen. The raid seed must leave the boss weak enough to sink quickly, and the page comment must describe the new seed.

Today the raid test reads the boss's HP, waits until the fleet has landed at least one hit, and then publishes ControllerShip.MsgDestroyTeam for the BLUE team to end phase 1. It takes the damage sent to the server to be the sum of attacked_damage over the blue ships, and it expects delivered_damage, total_damages[0] and phase1_damages[0] to grow by exactly that amount. Leaving the battle is done by hand: wait for the scene loader to go idle, call OnClick_resultOk, then wait for the lobby. The PvP test has the same shape. It forces the RED team down with MsgDestroyTeam to get a win.

What bothers me is that publishing MsgDestroyTeam from a test is not a path the game offers. The test then proves the server bookkeeping only for a fake ending. I want the raid test to reach the end of phase 1 the way play does, with one side sunk. For a raid that means the fleet actually sinks the boss. For that to happen within a test timeout, the seed probably has to leave the first boss nearly dead. The opening comment on the raid page test will say 97,000 of its 100,000 dealt, or all of it once a battle has sunk it.

Sinking the boss changes what "the damage" means. The fleet's last volley can overshoot, so the sum of attacked_damage may be larger than what the boss had left. The raid should credit only the HP that was removed. I'll take damage as the hp read before the fight and assert boss.HP is 0. I'll keep the sum of the fleet's shots only as a lower-bounded check (greater than or equal to damage). Then delivered_damage must equal dealt plus hp, and the phase-1 totals and first-boss totals must move by that same amount. That pins down the cap on overkill. I'm not waiting for a first hit any more. I wait directly for delivered_damage to pass dealt, and I raise the timeout to 3000 because a whole fight now has to play out. The exhausted ship uids 101, 102 and 103 check stays as it is.

The manual result-OK sequence is repeated across battle tests, so I'd rather route the exit through a shared helper in BattleTests that takes the result controller's name, here "ResultWin". The PvP test moves the same way: it stops forcing a win and instead pauses and gives up through a GiveUp helper. It then expects a loss of pvp_lose_point, 20 points, shown as "-20" with the lose sprite active. That helper and the seed data still need checking alongside this test.

The remaining risk is timing. If the fleet can't sink 3,000 HP within 3000 ticks, the test fails on the wait rather than on a wrong number. That failure is at least informative.